The configuration attributes on the KNX device classes declare the wrong kind of value for many properties. ReadWriteMode is tagged as a document attribute, DeviceReadingIndication as a file saving path, DelayAfterSend as a register property, and the addresses as value nodes. Other KNX devices use their own inconsistent labels for the same settings. Anything that relies on this metadata to edit, check or serialize device settings therefore treats them as the wrong kind of value. Each configurable property should declare a value kind that matches what it actually holds, and the same setting should be labelled the same way on every KNX device.

In this device class every configurable property carries a DeviceConfiguration attribute that pairs an XML name with an AttributeTypeEnum member. The names are right, but the type members mostly are not. ReadWriteMode is marked DOCUMENT_ATTRIBUTE. CommunicationMode is marked COMMUNICATION_MODE, which is close but uses a different naming style from the rest. DataFormat, a DatapointType, is marked DATA_FORMAT. Unit is marked VALUE_ATTRIBUTE. StatusAddress and TargetAddress are marked VALUE_NODE. DelayAfterSend, an int, is marked REGISTER_PROPERTY. DeviceReadingIndication is marked FILE_INFO_DEFAULT_SAVING_PATH. Several of these look like members borrowed from some unrelated vocabulary, and none of them tells a consumer what the property really holds.

Fixing only this file is not enough. The other KNX devices describe the same settings in their own ways. One uses GroupAddress, Int and ObjectReadingIndication. Another uses lowercase text, number, enumtype, boolean, password and codeClientSource. A thermostat-style device labels all its addresses String. Any tooling that reads these attributes would need a separate mapping for each device. So I want a single vocabulary where each member names the value kind. Every group address becomes KnxAddress. Plain numbers like DelayAfterSend and RefreshDelay become Integer. Free text such as Unit, XmlUrl and Code becomes String. Flags become Boolean. Enum-valued properties are named after their enum type: ReadWriteMode, CommunicationMode, DatapointType, RoundMode, DeviceReadingIndication and ClientSourceType.

I could map all enums to one generic enum member, in the way the old enumtype label seems to work. I am not doing that, because whatever consumes the metadata would then have to reflect on the property to learn which values are allowed. Naming the member after the enum keeps the attribute self-describing. I also could have made a minimal fix that kept the old member names and only swapped the worst mismatches. That would leave three or four naming schemes in place, and the address/string split would stay arbitrary from one device to the next.

A few cases need a decision. Addresses are stored as strings, but they are tagged KnxAddress rather than String so they can be validated as group addresses. That applies to StatusAddress and TargetAddress here, and to the thermostat's HVAC mode, setpoint and temperature addresses. Code was tagged password; under the new scheme it is just String, and I should check that nothing in the UI depended on the old label to mask input. DeviceReadingIndication is an override shared across devices, so it must get the same member everywhere. The RegisterProperty markers on the status addresses are a separate attribute and stay as they are.

The AttributeTypeEnum definition probably needs to gain the new members and drop the obsolete ones. Whatever switches on those members, such as a configuration editor or the XML loader, still needs a look and must be updated in the same pass. Otherwise removed members will break the build and stale mappings will go unnoticed. Every KNX device class, including ones I have not opened yet, has to move to the new names together.

A test should reflect over all device types and walk every property that carries DeviceConfiguration. It should check that the declared member fits the property's CLR type: Integer for int, Boolean for bool, each enum property paired with the member of the same name, and strings mapped to either String or KnxAddress. It should also check that a property name such as StatusAddress, TargetAddress, DelayAfterSend or DeviceReadingIndication gets the same member on every device that declares it.